HashTray does not reliably keep its state between runs. The algorithm picked in the main window is not remembered. On a registry where Settings has never been saved, the later stored values are not loaded. The multi-hash window does not reopen where it was left. Saving a hash over an existing, longer file leaves old bytes after the new hash, so the file holds a wrong value. I want the last-used algorithm, the saved window positions and the saved hash files to come back exactly as they were written, including on a fresh install.

At start-up, Form1 reads its values from the HashTray key under CurrentUser in a single try block. It calls ToString on each GetValue result, so the first missing value throws and the catch skips every value after it. uselastalgorithm only exists once the Settings dialog has saved it. On a fresh setup, that read stops the loading early. I'll read that value through Convert.ToString instead. A missing value then becomes an empty string, which is not "False", so defaultalgorithm is set to null and loading continues. The other reads still throw on missing values.

On close, the save block writes lastalgorithm from combobox1.Text and then writes it again from this.lastalgorithm. That second write restores the value loaded at start-up, so the user's choice is never kept. The duplicate write goes. defaultalgorithm is also written straight from the field. When the field is null, SetValue probably throws, and the rest of the save block, including formposx and formposy, is skipped. I'll write it only when it is not null. Settings still writes its own defaultalgorithm and uselastalgorithm values.

When the multi-hash window is restored, Left and Top are set from mh_formposx and mh_formposy. The form's StartPosition probably lets Windows pick the location when the form is shown, which overrides those values. Setting StartPosition to Manual before assigning the position makes the stored coordinates stick. The same check is still worth doing for any other form that restores its position.

Saving the hash opens the target with FileMode.OpenOrCreate, which does not truncate. I'll switch it to FileMode.Create. The CRC32 list export in the other form has the same problem and gets the same fix.

Tests should cover four cases. First, a hash saved over a longer existing file leaves exactly the hash text in the file. Second, the combo algorithm chosen before closing is what lastalgorithm holds afterwards. Third, with no uselastalgorithm value present, values read after it still load. Fourth, the multi-hash window reopens at its stored coordinates.